The EOS request type list data contract, DRABETROEosRequestTypeDCList, still holds and exposes entries typed as DRABETROEosRequestTypeDC. Related list contracts are being brought into line with a matching element contract from the other prefix family. This list is now out of step. Callers and the serialized parmEosRequestTypeList member expect elements of SDSEosRequestTypeDC, so adding items, pre-handlers, chain-of-command extensions and data contract serialization all disagree on the element type. The list should accept, store and expose SDSEosRequestTypeDC elements everywhere it deals with individual request types. The list class itself keeps its current name.

Right now DRABETROEosRequestTypeDCList takes a DRABETROEosRequestTypeDC in addEosRequestTypeList. It then passes it through addEosRequestTypeListCore, which runs the pre-handler through XppPrePostArgs, casts the argument back to DRABETROEosRequestTypeDC, and appends it to eosRequestTypeList with addEnd. The data contract property __k_parmEosRequestTypeList, marked with DataMember name "parmEosRequestTypeList", converts the X++ list to and from a .NET List<DRABETROEosRequestTypeDC>. The chain-of-command plumbing uses the same element type: nextAddEosRequestTypeList in the CoC helper and the AddEosRequestTypeListDelegate signature.

The problem is that the element type no longer matches what the rest of the solution uses. The sibling list contracts are moving their element types across the two prefixes. The competencies professional-experience list moves to SDSCompetencies_ProfExpDC. The course location list and the attendance list move the other way, to DRABETRO-prefixed elements. For this list the element should be SDSEosRequestTypeDC. The list class name, its type check, and ConstructDelegate stay as they are. Only the element type changes.

I could add a second overload or a conversion shim that accepts both types. I won't. The element type appears in several places that must agree: the public add method, the Core method, the cast after the pre-handler, the serialized generic property, the CoC "next" method, the local variable in that method, and the delegate. If any one of these keeps the old type, I get a compile error or a runtime InvalidCastException. The riskiest spot is the cast after addEosRequestTypeListPreHandler, because a handler could put back an object of the old type. A plain rename across all of these keeps the class consistent. Serialization stays symmetric because the getter and setter both use SDSEosRequestTypeDC, and the setter passes Types.Class.

There are edge cases. Any registered chain-of-command extension whose delegate takes the old element type won't match AddEosRequestTypeListDelegate any more, so each one needs a look and an update. Any caller building the list with DRABETROEosRequestTypeDC instances needs to switch, unless the two types are related by inheritance; that still needs checking. The serialized member name "parmEosRequestTypeList" stays, so the JSON or XML shape keeps its key. The element shape only stays the same if SDSEosRequestTypeDC exposes the same data members as the old contract, which I need to confirm. The parmEosRequestTypeList accessor itself deals in an X++ List, so its signature probably doesn't change.

Other files change alongside this one. The competencies professional-experience, course location and attendance list contracts each need the same treatment for their own element types. I also need to look at services or forms that populate these lists and at consumers that deserialize parmEosRequestTypeList. Any place that casts items read from eosRequestTypeList probably needs the new type too.

A test should build the list and add an SDSEosRequestTypeDC, then confirm it is stored. It should round-trip __k_parmEosRequestTypeList through the data contract serializer and check the elements come back as SDSEosRequestTypeDC. It should register a pre-handler that replaces the argument and confirm the cast succeeds. Finally, it should register a CoC delegate to confirm that nextAddEosRequestTypeList passes the new type through correctly.